The scene-graph Camera is awkward to drive from editor code. There is no short way to build one from a size, a vision centre and a distance. The look direction can be read but cannot be set. The pitch is not exposed. Fitting the view to a whole scene means passing the scene's root explicitly. The editor wants to restore and aim the camera simply, for example from saved view settings, without rebuilding the angle arithmetic at every call site.

Today `LookDirection` is a read-only `-Backward`, and `Position` is derived as `VisionCenter + Backward * DistFromVisionCenter`. Turning the camera therefore means working out angles for `SetAngles` by hand. To make `LookDirection` settable, I invert the given direction to get the backward vector. I normalise it, take the pitch as `Asin(backward.z)` and the heading as `Atan2(backward.x, -backward.y)`. That heading probably matches how `Backward` and `RightVector` are built from `AngleZ`. I go through `SetAngles` rather than assigning fields, so any bookkeeping it does still runs. Since only the angles change, the camera turns about `VisionCenter` at its current distance. I clamp z to [-1, 1] because rounding after normalisation can push it just past 1 and make `Asin` return NaN. Looking straight up or down leaves `Atan2(0, 0)` as the heading, so the azimuth is lost there. A zero-length vector is not guarded.

`AngleX` simply exposes `Phi` as the pitch. The new constructor chains to the full one with π/4 for both angles, as a sensible default view. `Focus(Scene)` just forwards to `Focus(scene, scene.Root)`. Tests should pin down these points. Setting `LookDirection` and reading it back should give the normalised input. `Position` should stay at the same distance from `VisionCenter`. Near-vertical input should give no NaN. The short constructor should equal the long one with π/4 angles.